The contractor editor (FEdycjaKontrahenta.3.cs) cannot bind to the RODO processing-activity record objects. It reads members such as the record id, name, purpose, data category and affected-persons category under names these classes do not provide. The editor should be able to read these records without changing what is stored.

Today the Rodo record class exposes its data as Guid, AdoNazwa, CelPrzetwarzania, KategoriaDanych and KategoriaOsoby, with settable properties like PodmiotPrzetwarzajacy alongside. The contractor editor looks for DO_ID, Nazwa, Cel, OpisKategoriiPrzetwarzanychDanych and KategorieOsobKtorychDotycza, so it fails against this class. Renaming the existing properties would probably break current callers, so I'll add read-only expression-bodied aliases that forward to the existing members. I'm leaving them get-only because the editor, as far as I can tell, only reads them here. The FormEditCommon row classes get the same names in parallel. One of them also gains a settable IstniejePrzetwarzanieDanych that maps a null to false.

A test should confirm that each alias returns exactly the value of the property it forwards to, including a null string and an empty Guid. I still need to check that nothing reflects over this type's properties and would now see the duplicate names, such as column generation in grids or serialization.